The driver's logging helpers, which write debug lines, error entries and notices, use a string syntax that the project's older C# compiler probably rejects, so the driver may not build for its target. They need to compile there and still emit exactly the same "Zenvatix Debug:" and "Zenvatix:" text.

Write, Error and Notice each build their message with an interpolated string that puts drv, method and the result of Format(fmt, args) after a fixed prefix. Interpolation needs C# 6, and the toolchain this driver is built with probably predates it. I will use string.Format with positional placeholders and keep the literal text identical, so that anything matching on the prefix or layout keeps working. Each format string handed to string.Format is a constant I write myself. Braces that turn up in drv, method or the formatted payload are passed as arguments, so they are never parsed. A null drv still renders as empty, just as it did before. I will also check the rest of the project for other C# 6 features.

The output must not change, and tests rely on that. The updated toggle test no longer casts host.Device to FutureAutomationSerial. Instead it watches the log for "FA Tx: 'fa_left'" and checks that "FA Tx: 'fa_right'" does not appear. That line probably comes through Write, so the test depends on the format staying byte-for-byte the same.